On the petty gathering bill form, once a bill is saved and the server sends back the charge (handling) user, the bill's ChargeUserCode is "t34-u2", but the ChargeUserCode field on the form does not show that person's name, 李四. Users need the handler field to reflect the saved handler so the form stays consistent with the bill.

The test already checks that after the operation the bill object carries ChargeUserCode "t34-u2", alongside the creator and checker codes and names. What it doesn't check is the UI: the ChargeUserCode control, found with form.Controls.Find("ChargeUserCode", true), should display the handler's name, 李四, not the code or a stale value. Probably the form refreshes bill fields after the server returns, but the handler box is bound to its own display value and doesn't pick up the returned user. The fix belongs in the form code, in the place where the returned bill is applied to the controls, and the handler box should show the user name for the returned code.

I'll add an assertion right after the ChargeUserCode check that the control's Text equals "李四". It runs before DoBillCheck, so it verifies the state straight after the save. The assertion reads the first control that Find returns, so the form needs at least one control with that name.